The cyclic inventory history page lets users filter by a start and end date, but filtering does not appear to treat those dates as whole days. If you count and close a location today and then search with today as both the start and end date, today's count may not be listed. The date range should cover the full calendar days it names. A range ending today should show counts closed and restarted today, and a range ending yesterday should not. This fix is tracked as INV-04 and needs a regression test so it stays fixed.

The existing history test, HistoricoInventarioCiclicoMuestraLaDiferencia, counts location 6600 with 4 pieces against 6 through CuentaYCierra. It then restarts the cycle with MarcaYAcepta(Inicio(), Iniciado) and opens "Histórico de inventario cíclico" from men_IndexManejoFisico. After that it checks both history pages for "Total: 6 4 2" when it filters only by location. It never sets txtFechaInicial or txtFechaFinal, so nothing exercises the date range. The INV-04 complaint is probably that the end date is compared as midnight. In that case a record stamped later the same day falls outside the range. The server-side filter is in the history page code, and I still need to look at how it builds the date condition. The fix there should make the end bound inclusive of the whole day.

On the test side I want a second Fact that reuses the same setup, so I'm pulling those three setup steps into a shared function, Historico(DB), that returns the Navegador. Copying them would let the two tests drift apart. The new test fills the location and sets both dates to the same day, formatted as dd/MM/yyyy. It runs two cases. With today as the date, it expects "Registros: 1 Total: 6 4 2". With yesterday, it expects "Registros: 0 Total: 0 0 0". The yesterday case checks that the fix doesn't just widen the filter until it matches everything. Both cases also assert that ErrorServidor is empty.

One edge case is a run near midnight, where the record's timestamp and Today could fall on different days. I accept that risk. The dd/MM/yyyy format has to match what the page parses. The expected "Registros:" text assumes the page prints a record count, so I need to confirm that label exists or add it to the page.